When a profile name such as "Office" is passed as the last-used value, GetLastUsedDatabasePath does not reliably return the database path stored for that profile. Looking up by profile name should give that profile's path, so migration targets the right database.

Right now the loop over paths keeps whatever GetMatch returns as index. GetMatch probably gives a position or -1. So index ends up as a character offset, not a list position. The check is tempInt > 0, which skips a match at offset 0, meaning an exact match is missed. The names branch then overwrites index, even with -1 when nothing matches, so an earlier hit can be lost. The final lookup, paths[count - index - 1], reverses the position, so even a correct index would pick the wrong entry.

I'll change the loop to record the loop counter i whenever the path matches (>= 0) or the name at the same position matches. Index then only changes on a real hit, and the lookup becomes paths[index]. The now unused count goes away. If several entries match, the last one wins. The names branch assumes names lines up with paths and is at least as long, which I still need to check. The test should pin down that "Office" resolves to \\OLDSRV\share\noah, and that passing a full path still returns that path.